The rune light round the stone's doorway, named "Runes", should burn low at rest, flare brightly while the player is touching the stone, and fade back to its resting glow afterwards. Today nothing checks this, so a stone can teleport the player correctly while its runes stay flat or stick at full brightness. That gap probably already hides a broken glow on spawned stones. I want the stone test to catch it.

The stone test helper, `TouchStone`, walks the player to the door and faces it. It holds E for one frame and releases it. It then runs frames in `Run(60)` chunks, up to 90 times, until the player's y reaches 1000, and returns the log. Nothing can look at the scene in the middle of the touch, so I can't sample the runes while they should be flaring. I'll add an optional `System.Action touching` that defaults to null, so other callers keep compiling. After the release I'll run 30 frames, which should be about half a second, and invoke the callback. The teleport loop still tests y each time, so if the teleport lands inside those 30 frames the loop exits at once.

I'll read the light named "Runes" from `GetComponentsInChildren<Light>(true)` before touching. I'll pin its resting intensity at 1.05 to two decimals, require it to be above 1.5 mid-touch, and after another `Run(90)` require it back within 1.04–1.1. The ceiling catches a glow that never decays. The floor catches one that collapses below idle. I suspect `RuneGlow` fails this as things stand. Its `_light`, `_mat`, `_word` and `_colour` are plain private fields set by `Init`. If the stone is instantiated or cloned from a template, those references are probably not carried over, and the glow has nothing to drive. Marking them `[SerializeField]` should keep them on copies. That needs a look at how stones are spawned.